Several methods in the `Stage` script use terse or misleading local and parameter names: `IpItem` for the skill shop entry, `tss` for the text situation, `num` and `starNum` in the score calculation, `ib` for the iron block, and `s2` for a drop position. They make the code hard to read and review. The names should say what each value is, so that the skill setup, text callback, scoring, iron block creation and drop logic can be followed at a glance. Gameplay, scoring and public method signatures must behave exactly as they do today.

The skill setup code fetches a nullable `KeyValuePair<Item, int>` from `stageCondition.GetSellSkill` three times, for missile, refresh and ufo, and stores it each time in a variable called `IpItem`. That name gives no hint that it holds a sell-skill entry whose key is the item (the source of `diamond` for the price) and whose value is the owned count. Elsewhere the names are just as opaque. `OnTextDisplayOver` takes `tss`. `GetRemoveScore` takes `num` and `starNum`. The iron block helper loads a prefab into `ib`. The drop loop computes the destination of a falling star into `s2`. None of this is a bug. It is a readability problem, and that is the whole of the work.

I will rename each one to what it holds: `sellSkill` for the shop entry, `textSitu` for the `TextShowSitu` argument, `ironBlock` for the loaded prefab, and `target` for the position passed to `star.Drop`. In `GetRemoveScore` the first argument is multiplied into the score and the second only indexes `stageCondition.blockScore`, so `count` and `index` describe how they are used. I considered something more specific than `index`, but the method body only shows that it selects an entry in `blockScore`, so I would rather not imply a meaning I cannot confirm from here. I am keeping the three skill blocks as they are and only renaming inside them. Pulling them into a helper would be a reasonable next step, but it would mix a structural change into what should be a pure rename.

The risky part is the public surface. `GetRemoveScore` is `public virtual`. Overrides in C# may use different parameter names, so subclasses still compile. However, any caller that passes named arguments such as `num:` or `starNum:` would break, so I need to search the project for those before renaming. `OnTextDisplayOver` is public and probably reached by message or callback. Renaming its parameter does not change its signature, so a `SendMessage` lookup by method name is unaffected. Named-argument callers are again the only thing to check.

Shadowing is the other concern. Before picking `ironBlock` and `target`, I need to confirm that `Stage` has no field or property with those names that the surrounding code relies on. A local with the same name would silently hide it in that scope. `ironBlocks` is plural and stays distinct. Within the skill setup method, `sellSkill` is declared once and then reassigned, exactly like the old variable, so the null checks on the `Nullable` and the `.Value.Key.diamond` and `.Value.Value` accesses keep their current meaning.

Nothing else in the file should need to change. The string arguments `"ironBlock"` and `"OnDropOver"` are a prefab name and a callback name, not identifiers, so they stay exactly as they are. A test for this work only has to show that nothing changed in behaviour. For fixed counts and indexes, `GetRemoveScore` should return the same values as before, including the truncating `(int)` cast. Each skill button should still show the same owned count and diamond price. A star dropping from one row to another should still arrive at the same position and fire `OnDropOver`. The project should also compile with no new warnings about hidden members.